The bit-flag helpers in Bitmap are cluttered with explicit int casts and 0x1f masks on shift counts, plus "cond ? false : true" ternaries. These make simple bit logic harder to read and review. Tidy them so each expression states its intent directly, with no change in behaviour.

In setFlg the shift count is written as (int)(bit & 0x1f), and a comment says the bit was already range-checked, so the mask never alters it. getValue masks its loop index i the same way. C# already masks an int shift count to its low five bits, so 1 << bit and 1 << i give the same result as the masked forms for any int count. Dropping the mask and the cast therefore loses nothing, and the comment that only explained the mask can go too. In setValue, val % 2 == 0 ? false : true is just val % 2 != 0. The existing comment notes that a negative val keeps the remainder non-positive. The != 0 test still treats -1 as odd, exactly as the ternary did.

The same ternary appears in SaveCardData's setFlg loop, so I'm making the same edit there. I'm also inlining the temporary in its level loader. A test should round-trip setValue and getValue at several bit offsets and widths, including a negative val, and confirm that individual flags set and clear the same way as before.